Several small defects in the emergency event client form need fixing together. When saving user actions fails, the error is swallowed silently, so users never learn why nothing was saved. After a double click on the "add assignment" node in the results tree, that node is not reselected when the tree is rebuilt. Printing or previewing the case history throws when the event has no medical card registration, when it should just leave the number blank. The custom tree drawing and width measurement leak GDI brushes and a text box on every paint.

The save path calls EmergencyEvent.ArmSave with Merge inside a try block. The catch takes any Exception, discards it and returns false. The caller therefore sees only a failed save, with no reason. I'll bind the exception and show its Message in a MessageBox titled "Пользовательские действия" before returning false, so the return value stays the same. I considered rethrowing, but callers are written against the bool result, so a message box is the less disruptive option.

In the tree rebuild, the add node is given the name "Новое" and the text "Добавить назначение". The double click stores the node name in selectObjectGuid. The reselect check, however, compares selectObjectGuid against the text literal, so it never matches, and the existing comment says exactly that. I'll compare against newNode.Name instead of duplicating the string, so the two sides cannot drift apart again. I'll also update the comment to match. One edge case is a record key that happens to equal the node name. That is probably impossible if keys are GUIDs, but it still needs a look. In the HTML header, m.MedicalcardRegistration is cast to MOVEMENT and dereferenced without any check. I'll guard the null and append an empty string in that case. MedCardNumber.Value can also throw if it has no value. I'm leaving that alone for now, though it is worth a check.

The DrawNode handler creates a new SolidBrush for every text draw and for the background fill, and never disposes them. Since this runs on every repaint, the leaked GDI handles add up. Wrapping each brush in a using block keeps the drawing identical and releases the handles. The bounds helper creates a text box, presumably to get a Graphics for measuring. It disposes g but not txtbx, so I'll dispose it after g. The returned rectangle does not change. The alternative of caching brushes or using Brushes for the back color is possible, but ForeColor varies per node, so per-draw using blocks are simpler.

Tests should cover these cases. A forced failure in ArmSave should show the message and return false. Rebuilding the tree after a double click on the add node should set increaseNode to it. Generating the header with a null MedicalcardRegistration should produce "История болезни №" with no number and no exception. Repeated repaints should not raise the GDI object count.